Reinstalling or updating the HR API can report success when it did not fully succeed. The final result only reflects whether the application pool reopened, so a run that left some files un-updated can still come back as true, and callers show success. The result should be true only when the pool stopped, the files were replaced and the pool reopened. Separately, downloading the installer update blocks the UI thread while it waits, freezing the form. The download should not freeze the window.

The reinstall routine stops the HR API site, copies the new files, and reopens the pool in a finally block. When the try finishes without returning, it returns iisSiteHRAPIResult.Result. By then that variable holds the reopen result, so the return value only tells whether the pool came back. A run where the finally block found files that were not updated still returns true when the reopen succeeds. The method already tracks a hasExceptions flag, so I will return !hasExceptions and let that flag carry every failure.

The early exits also need to set the flag. These are the failed stop result, the invalid HRAPI after install, and the branch that writes the stop message in red. They already return false, but the finally block still runs after them. It probably reads hasExceptions when it decides what to report or whether to reopen. Setting the flag first keeps that path consistent with the value the method returns. I need to check what the finally block does with the flag so I don't add a duplicate message.

The installer self-update wraps GetUpdateBinary in Task.Run(...).Wait(), which blocks the UI thread. I will await it directly. The method must be async for that, so its callers must await it too. The same pattern in the update and setup user controls should change the same way, and ReInstallHRAPI has to be awaited from the file-update button. A test should pin down that a failed file copy with a successful pool reopen now returns false. It should also check that a clean run returns true.